Instant-hit shots draw their tracer line from the wrong place instead of from where the shot starts. Also, a player sometimes gets the crosshair flash and hit handling for another player's shots when one player's handle is contained in the other's name. Both need fixing.

In the hit path and the miss path alike, the start of the tracer is set with transform.TransformPoint(createLocation). createLocation is probably already a world-space position. If so, passing it through the shot's transform again shifts it by the object's own position, rotation and scale, and the line starts away from the muzzle. The end point, hit.point or ray.GetPoint(100.0F), is already in world space. I'll pass createLocation straight through so both ends are in the same space. I still need to confirm where createLocation is assigned. The beam shot has the same mistake and should start its line at transform.position.

Collide checks ownership with owner.name.Contains(NetworkPlayersManager.playerHandle). That means a local handle such as "Al" matches an owner named "Alex". The local client then flashes the crosshair and runs the hit logic for a shot it did not fire. An exact equality check fixes this. The same check is repeated in the beam, projectile, missile and AOE collision code, so all of them must change together. A test should confirm that a shot owned by a player whose name merely contains the local handle no longer triggers the flash. It should also check that the tracer starts at createLocation.